The list-drawing routine in the gameSystem partial class carries casts to int on values that appear to be ints already: integer literals, font_size/2 and the cx weapon index. It also uses a vague local name, ary1, for the list entry id that is kept before j is remapped. This noise makes the weapon and item list branches harder to read and review. The routine should read cleanly, with no needless casts and a name that says what the saved value is. What the lists draw and how they behave must not change.

The routine sets fpx from app.scr_hensu at 1211 + app.show_chr, with the literal 1211 cast to int. In the draw types 0, 5 and 9, in the 13, 15, KEY_DIR_2 and 14 branch, and in the shop branch, it computes mfs as (int)(font_size/2). In the weapon branch it sets j to (int)246 when j is 9999, and it passes (int)cx to wep_option_draw and to each get_wep_param call. A literal like 1211 or 246 is already an int, so those casts do nothing. The others are only no-ops if the operands are ints.

The need is readability, not a bug. The casts suggest a type change that the reader has to check, and in this long branch that hides the real logic. That logic is the remapping of j through scr_hensu[675 + (j - 180)] for ids at or above 180, the wep_str_tbl[j - 80] lookup, and the draw_ptn choices that depend on get_wep_param(app, cx, 14). The local ary1 holds j before that remapping, so that "if(ary1 >= 180)" can later decide whether to draw the extra pattern for high ids. Renaming it list_id states that it is the id as it appeared in the list. The rename stays local to that branch. It is declared there and read only in that one check.

Before I drop the casts I have to confirm the declared types, since C# will not implicitly narrow. If font_size is an int, font_size/2 is integer division and the cast is redundant. If it is a float or a double, taking the cast off would fail to compile rather than change behavior silently, so the compiler backs me up here. The same holds for cx. It is probably an int, because it is compared with app.lock_ani_wep_idx and passed as a weapon index. If it were a wider type, get_wep_param and wep_option_draw would reject it. I still need to look at the declarations and at the parameter types of those two functions, in case an overload takes a different numeric type and the call would quietly resolve to it.

I am keeping the scope narrow on purpose. The same code has plenty of other oddities I could tidy, such as the KEY_DIR_* constants used as pixel offsets and draw type numbers, and the mix of KEY_DIR_SC_DN with 14 in the have_item_list check. Cleaning those up would mean working out what each constant really means, and that risks changing behavior. So I remove only casts that are provably no-ops and rename the one local whose job is clear from how it is used. No other part of the routine needs to change, and since list_id is a local variable, nothing outside this method refers to it.

Edge cases come down to integer division. With an int font_size, font_size/2 truncates toward zero whether or not it is cast, so an odd size gives the same mfs as before. The 9999 sentinel still maps j to 246. The list_id >= 180 test still reads the value from before the remapping, because list_id is assigned before j is overwritten. The 1211 + app.show_chr index keeps the same value.

For testing, a clean build is the main check, because it would catch any cast that was actually doing a conversion. Beyond that, a render comparison of the skill list, the weapon lists for draw types 13, 14, 15 and the shop, at an odd font size and with entries both below and at or above 180, should produce identical output. That includes the extra pattern for high ids and the lock animation pattern for draw type 14.